The staging helpers hard-code a one-hour (3600-second) OLE DB command timeout on every row-count query and data-read query against the source tables. Make that timeout one shared, configurable value, so very large or very slow sources can be given more time, or less, without code edits.

Right now each staging helper builds an OleDbCommand for its SELECT COUNT(*) and its main SELECT. Each one sets CommandTimeout to the literal 3600 before passing the command to the QueryEngine through GetScalar or GetData. The same magic number is copied into the count queries, the data reads and the binary-query loop across the staging helpers. One comment even spells out that 3600 is one hour. Any change in policy means finding every copy, and a missed one quietly keeps the old limit.

I want every site to read TableStageParams.CommandTimeout instead. That way the value is defined once, and the count query and the data read always agree. The obvious alternative is a const in each class or a value passed per call. A const still can't be configured. A per-call value spreads the same problem around again. TableStageParams.CommandTimeout is probably a static member; I still need to check that it exists, defaults to 3600 so the current behaviour holds, and rejects negative values. A value of 0 would mean no timeout in OLE DB. That may be acceptable, but it should be decided on purpose. A test should confirm the default is 3600 and that a configured value reaches the command.